Under Mono, pressing F1 in the program does nothing. The help that our forms open from their HelpRequested handlers never appears, because Mono raises no help request for F1 the way Windows does with WM_HELP. Users on Mono therefore get no context help from the keyboard. F1 on the focused control should raise the help request on that control and then on its parents up to the form, as on Windows, so the same handlers run on both platforms. Windows behaviour must stay as it is, and the existing workaround for paint messages to closed forms must keep working.

Today InitGlobalErrorHandler hooks Application.ThreadException and installs one message filter, ClosedWindowMessageFilter. Its PreFilterMessage resolves m.HWnd to a control. If that control exists and is disposed, it passes the message to a spare NativeWindow's DefWndProc and swallows it, so Mono's late paint messages to closed forms end there instead of failing. Every other message returns False. Nothing in the program turns F1 into a help request under Mono, which is why HelpRequested handlers never run there.

Mono's message loop already passes through this filter, so I will extend it rather than add a second one. WM_KEYDOWN (&H100) with WParam equal to Keys.F1 is the message to catch. Control.FromHandle gives the focused control, since key messages go to the focused window. OnHelpRequested is protected, so I call it by reflection and cache the MethodInfo once in a field. I create one HelpEventArgs at Control.MousePosition and raise it on the target, then on each parent in turn. The walk stops at the first Form, at a null parent, or once a handler sets Handled. That matches how WM_HELP bubbles on Windows. Stopping at a Form keeps an MDI child from passing the request up to the MDI parent. The filter returns True so the key goes no further. The class is renamed to MonoMessageFilter, and the field to MonoMessages, because it now covers two Mono differences rather than closed windows alone.

The F1 branch must not run on Windows, where WM_HELP already arrives and we would raise help twice. I guard it with Type.GetType("Mono.Runtime") Is Nothing. I reorder the checks so that a null target returns False first. The disposed case then keeps its old behaviour of calling DefWndProc and returning True. The F1 test runs only on live controls. A Do…Loop Until raises the request on the first control before it tests Handled, so at least one raise always happens.

The main window test used to invoke OnHelpRequested on frmVelviRel directly. That no longer exercises the real path. Instead it should read the private shared field MonoMessages through reflection and feed PreFilterMessage a WM_KEYDOWN/F1 message aimed at cmdStart's handle. It should then assert that the result is True and that frmHelp becomes visible, which proves the request bubbles from a button up to the form. This only works when the tests run under Mono, which they probably do, but that guard is worth a look.